The Sound Effects volume slider has no effect on sound effects. Its level is written to the "effectVolume" parameter on the Main Music mixer, not on the Sound Effects mixer, so effects never get quieter. Saving, loading and resetting to defaults should all drive the mixer that actually routes effects.

In AudioSetting, the save handler rounds the slider value and stores it in PlayerPrefs. It then loads only the "Prefabs/Audio/Main Music" mixer, and a comment says both levels live there. So when the key is "Sound Effects", it sets "effectVolume" on musicMixer. AudioSetter repeats this mistake in three places: SetDefaultValues, the first-run branch and the load-from-prefs branch. I'll load the "Prefabs/Audio/Sound Effects" mixer next to the music mixer and send "effectVolume" there. The stale comment goes. I'm not moving the parameter onto the music mixer, because the effect sources are probably routed through the Sound Effects mixer. AudioSetter has to change the same way, through a soundEffectsMixer reference, or startup and the defaults would still write to the wrong mixer. "Master Volume" keeps using AudioListener.volume as before.

The MenuTests Mixer helper reads only from Main Music, so it has to take the mixer name as an argument. Then the effectVolume assertions check the Sound Effects mixer. That covers the default of -7.5, the saved-and-restarted value of -80, and the value after SetDefaultValues.